The neighbour search and the minimum-item path search on the graph start from whatever cost, and for the path search whatever previous link, the start node kept from an earlier search. Distances and paths can come out wrong on repeated calls. Each search should begin with its start node in a clean state.

GetListNeighboor clears reachable and explored, then seeds reachable with graph.nodes[index] and walks it breadth-first. It never touches the start node's cost, and its own summary says the graph nodes are not reset. StartPathItemMin seeds reachable the same way and also leaves cost and previous alone. Both searches probably compare against or build on the start node's cost, since the range is given by ranger or inputRanger. If an earlier search left a nonzero cost or a stale previous on the start node, distances measured from it are off, and a reconstructed path could run back through an old parent.

The fix I am choosing is narrow: set the start node's cost to 0 in both methods, and clear previous in StartPathItemMin. I do not clear previous in GetListNeighboor because it only returns the explored list. A full reset of every node would also work but costs a pass over the graph on each call. Still to check: whether other nodes' stale costs matter, meaning whether neighbours are overwritten when first reached. I also update the summary so it says only the start node's cost is reset.

A test should run two searches in a row, the second from a node that the first one gave a cost and a previous. It should confirm that the second search returns the same neighbours and path as a fresh graph would.